When a docked document that has never floated is made fullscreen and then restored, its new float window does not come back as FloatAt created it. Restore should return that window to its freshly floated state, not leave it in the fullscreen look.

Before the fullscreen switch the code captures an originalState for the content's float window. When originalFloatWindow is null, it calls DockHandler.FloatAt(floatingBounds), runs Application.DoEvents(), and then takes floatWindow from FloatPane?.FloatWindow. That window is what gets changed for fullscreen. But originalState was captured before this window existed, so it probably holds defaults or values that do not fit it. On restore the window is then set back to the wrong border, bounds, topmost or taskbar settings. The fix is to record the new window's WindowState, FormBorderStyle, Bounds, TopMost and ShowInTaskbar right after FloatAt. Those are its "original" values.

I guard this on originalFloatWindow == null && floatWindow != null. That way a content that already had a float window keeps the state captured earlier, and a failed float does not dereference null. I still need to look at how the restore path uses originalState. It may also re-dock a content that was not floating before, and that would make these values matter less. A test should take a docked content to fullscreen and back, and check that the float window's border style, bounds, TopMost and ShowInTaskbar match what FloatAt produced.